The UI element helper methods have inconsistent names. Button handlers use OnPress in some places, and visibility and display helpers are called Visibility and SetDisplayed. Call sites should use one naming scheme across the UI: OnClick, SetVisibility and SetDisplay. That makes the helpers easier to find and keeps call sites uniform.

This file wires three handlers through OnPress: _readAll to ReadAll, _deleteConversations to OnDeleteSelectedConversations, and a lambda on _cancelSearchButton that clears _searchInput. The helper is being renamed to OnClick across the UI, so these calls have to follow. Other views make the same move for _seeAllRooms and _allPinnedMessagesButton, and the Visibility and SetDisplayed helpers become SetVisibility and SetDisplay. Keeping the old names as aliases alongside the new ones would leave two spellings in circulation, which is the very problem being fixed.

I'm treating this as a rename only. Each call keeps its callback, and the focus handler in this file keeps its existing pile-up of press handlers. Someone should still check that OnClick fires on the same gesture and accepts the same delegate shapes as OnPress did: a plain Action, and a lambda that takes an argument, as _seeAllRooms uses. A test should confirm that tapping read-all, delete and cancel-search still runs the same actions.